Punctuation and symbol keys (comma, period, minus, plus, brackets, backslash, slash, quote, semicolon, tilde) are currently ignored, because the key translation turns them into no key at all. They should map to their Windows Forms equivalents so that input and bindings using those keys work.

The translation switch maps an OpenTK-style Key value to a WinForms Keys value. It handles letters, navigation keys such as Left, Right and Space, and probably others earlier in the switch. Anything it does not list falls through to the default, which returns Keys.None. So pressing comma, period, minus, plus, the brackets, backslash, slash, quote, semicolon or tilde is reported as no key, and any code that checks for those keys never fires.

The fix is one explicit case per key in the same switch, pointing at the matching Oem constant: Oemcomma, OemPeriod, OemMinus, Oemplus, OemOpenBrackets, OemCloseBrackets, OemPipe for backslash, OemQuestion for slash, OemQuotes, OemSemicolon and Oemtilde. This follows the style the method already uses, and it keeps the default of Keys.None for keys that are still unmapped. A casting or lookup-by-name approach would not work, because the names differ (BackSlash versus OemPipe). Plus here means the unshifted plus/equals key, so Oemplus is the right target. A test should check each of these Key values against its expected Keys result and confirm that an unmapped key still gives Keys.None.